The main form no longer compiles against the shared library. The track-type enumeration has renamed members, the shared `Utils` helpers now resolve ambiguously, and the host-facing API has been tidied up. The form's rotation list, sweeper selection, playlist advance and play-history SQL should build and behave exactly as before against the current names. That covers which track types skip the file-exists check, which are never played, which load no sweeper, and what gets written to the database. Stopping the main player must remain available to callers with an explicit choice of whether to fade.

Right now the main form refers to `Utils.TableData`, `Utils.Double2String` and `Utils.QueryFix` by the short name `Utils`. It also uses `Tracks.TrackTypes.VoiceTrack`, `Stream` and `Event`. Elsewhere in the project, `TrackTypes` members are moving to new names: `WebStream` becomes `InternetStream`, and the playlist form drops `Audio` in favour of `Music`. Shared controls also move under the `garraVan` root. With that going on, the short `Utils` name probably no longer resolves to a single type, and the old enum member names don't exist at all. So the fix in this file is to qualify every `Utils` reference as `garraVan.Utils` and switch to `Voiceover`, `InternetStream` and `PlaylistEvent`.

I prefer full qualification over adding an `Imports` alias. The other forms touched in this same effort already spell out `garraVan.Utils`, and a file-level alias could quietly bind to the wrong `Utils` if another one is in scope. Full qualification is also what the playlist form now does, so the code stays consistent.

The enum renames matter beyond compiling. `CInt(SongData.TrackData.TrackType)` goes straight into the `UpdateTracks` stored-procedure call, and `TypesData`/`TypesColor` are indexed by the integer type. I need to confirm that `Voiceover`, `InternetStream` and `PlaylistEvent` keep the same underlying values that `VoiceTrack`, `Stream` and `Event` had. Otherwise history rows and type colours would shift silently. The behaviour around these types must stay the same:
- In the file-existence `Select Case`, voiceovers, streams and events are still not checked on disk.
- A playlist event is still removed and run as an action rather than played.
- A voiceover still loads no sweeper.
- Teasers still leave no play history.

`StopPlayers` currently takes `Optional WithFade As Boolean = True`. I'm making it the class's `Default` property. VB does not allow a default property without a required parameter, so `WithFade` has to become required. The consequence is that any caller writing `StopPlayers = True` without an argument stops compiling. Every call site needs a look, and those that relied on the implicit fade need to pass `True` explicitly to keep fading. I also need to check that no other part of this partial `MainForm` already declares a `Default` property, since only one is allowed. The setter body itself doesn't change: it still acts only while the main mixer is playing.

Other pieces move in step and still need checking against this file:
- The `IHost` members are renamed to `GetSoundCard`, `GetTypeTitle` and `GetTypeColor`, and a `SoundCards.Input` case is added.
- `TrackFields` members are renamed.
- Settings move from `ModuleSettings` to `Vars`.

Anything else in `MainForm` that touches those names needs the same treatment, and I'll let the compiler find the rest.

For tests, the main points to pin down:
- The rotation combo fills with `garraVan.Utils.TableData` items, selects the first item by default, and selects the matching item when `defaultRot` is a known ID.
- The sweeper setter leaves the selection unchanged for an unknown ID.
- A playlist advance over a missing music file drops it, while a missing-path voiceover, stream or event is kept.
- An event entry is never played.
- The generated `UpdateTracks` SQL and the `artist_played` updates are byte-for-byte what they were, including `QueryFix` escaping of quotes in artist names.
- `StopPlayers(False)` stops without a fade and `StopPlayers(True)` fades.